Entries built from PhoneController rows are never bound to their source row, even when they are created with forUpdate set. UpdateDataSet therefore treats edits to existing rows as new rows. With forUpdate, an entry should stay tied to its row so that changes update that row.

Today the PhoneController Init sets m_DataRowId to Guid.Empty no matter what forUpdate says, and its comment admits that binding is left to other code. UpdateDataSet then probably sees an empty id and adds a new row rather than changing the existing one. The same gap exists in the sibling transport classes: PhoneControllerAddressRange, NumberRangeAdminView, TrunkAdminView1, the fax views and the public numbers view. They need the same fix so that they all behave alike.

I will register the row with DataRowStore.Instance.Add when forUpdate is true and store the returned Guid. When it is false I keep Guid.Empty, so read-only enumerations do not fill the store. I prefer this to having callers bind afterwards, because that is the job forUpdate was already meant for, and the comment also needs updating. A test should build an entry with forUpdate true, change a field, run UpdateDataSet and check that the original row is modified and no row is added. With forUpdate false, the entry should still follow the add path.